On the financial statement screen, a line built on a parent account shows the opening balance of only one matching sub-account. It should show the opening balances of all of them added together. Two smaller faults need fixing as well. The grid loads one row fewer than the sheet can hold. When the totals calculation fails, it fails silently, so nobody can see why the numbers look wrong.

When cons is not 1, the opening-balance lookup matches every bal row whose code starts with the account code. That is meant to bring in sub-accounts, but the query selects plain start, so ExecVal probably returns the first matching row and drops the rest. A parent whose sub-accounts open at 100 and 200 ends up with one of those values, not 300. The fix that fits the intent stated in the comment is to sum start over the LIKE match. For cons==1 I leave the exact-code query as it is. The existing check that skips an empty or "0" result still applies. If the summed value comes back with a decimal point, double.Parse should still handle it, but the format it returns in is worth a check.

LoadMenu fills rows 0 to 49 and then stops, so the last sheet row, rowd 50, never shows. I widen the loop to run through 50 and fix the summary comment to match. This assumes Grid1 really has at least 51 rows, and I need to check that. The totals routine has an empty catch(Exception) that hides failures, so I capture the exception and show its message. The test should set up a statement line on a parent account that has two sub-account bal rows opening at 100 and 200, click Go, and check that row 0, column 0 reads 300.